Automatic import is half-wired. Unchecking the auto-import box disables the interval field, but checking it again neither re-enables that field nor starts a countdown. Changing the interval does not affect a countdown already running, and a finished run does not queue the next one. I want checking the box to start counting down the chosen seconds, each run to re-arm the wait, and a new interval to restart the count.

Today only chkImportAuto_Unchecked is handled. It sets numImportTime.IsEnabled to False. Nothing puts the control back into a waiting state when the box is checked. The status that btnImport_Click reads lives in _status, and the countdown uses _Time and timer, which timer_Tick drives. I want one place that sets the status and, when the new status is Wait or Iddle and the box is checked, loads _Time from numImportTime and starts the timer. Without that, every caller would have to repeat the arming logic. The Checked handler enables the field and moves to Wait. A text-changed handler for the interval restarts the countdown, but only when timer.IsEnabled, so editing the field while automatic import is off starts nothing.

Both new handlers have no Handles clause, so they probably have to be hooked up in the XAML. The places that assign _status directly, probably the end of the background import, still need a look so they go through the new routine. The interval is read with CInt(Val(...)), so empty or non-numeric text gives a zero wait. A test should check three things: checking the box enables the field and arms the timer with the typed seconds, a value change while counting resets _Time, and a change while stopped leaves the timer off.